The generated Initialize-* cmdlets for the NSX policy model, such as Initialize-ClusterNodeVMDeploymentConfig, should build against standard System.Management.Automation alone. Today they refer to the Initialize verb through the wrong verb class and import a block of VimAutomation namespaces they do not seem to use. The cmdlet names and output types must stay exactly the same, so existing scripts keep working.

Right now InitializeClusterNodeVMDeploymentConfig declares itself with a Cmdlet attribute whose verb is VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is part of the data group, VerbsData. So this reference probably either fails to compile or resolves only through something pulled in from the EvteTo.VimAutomation namespaces. The file also imports nine of those namespaces: ExtensionService.Common, several Sdk.* and Sdk.Reflection.V1.* ones, and Util10/Util10Ps. Nothing in the surrounding code obviously needs them, so they probably only tie this model layer to the VimAutomation SDK. I would rather switch the attribute to VerbsData.Initialize than write the string "Initialize" by hand, because the constant keeps the verb checked against the approved list and gives the same verb string. With the approved verb the cmdlet name should still resolve to Initialize-ClusterNodeVMDeploymentConfig, and the OutputType is untouched.

The same pattern repeats across the generated sibling cmdlets, for example ClusteringConfig, ColumnItem and the Sha* plugin profiles. The partial-class files carry a slightly different set of VimAutomation and ViCore usings, so every Initialize cmdlet needs this edit. After trimming the usings I still need to check that each file compiles, and that no remaining code in any of them uses a type from a dropped namespace. A test should confirm that the CmdletAttribute on each of these classes reports the verb "Initialize" and the expected noun, and that the module still exports the same command names.